Each test file that drives the app end to end keeps its own private session class, and they have drifted apart. One gives the data folder through an environment variable, another through an argument. Each keeps its own list of alerts, its own waiting helpers and its own way of writing the stored login into preferences. The drawer tests carry yet another copy. I want these tests to share one session foundation. Fixes to alert handling, waiting, stored settings or cleanup should then reach every suite, and a new suite should not need to copy the plumbing again.

Right now the drawer tests' session class `S` is a self-contained `IAsyncDisposable`. It makes a temp `DataDir` and points `QUAVERO_DATA_DIR` at it. It logs Max in with `Backend.LoginAsync` and patches his profile. It then writes `CurrentCity`, `AppUser`, `AzureAccessToken`, `AzureMobileUserId` and `AppMode` straight into `Preferences` through a static `Store`. It subscribes to `MessagingCenter` alerts, agrees to every alert and records its message. It also carries `Said`, `Shown`, `WaitFor` (300 polls of 50 ms, reported as "Waited 15 s in vain"), `WaitUntil`, `Insert` and `Rows`, and the file has a `TraceLines` listener beside it. The offers and C10 suites have near-identical private `Session` classes with their own `_tokens`, `_said` or `_shown`, and the offers one has its own `Answer`. That is the duplication I am removing.

I am making `S` derive from a shared `AppSession` in `Quavero.Tests.Support`. The base owns several things: `DataDir` and `AppDir`, `Backend`, `App`, `UserId`, a `Token` looked up from a per-user `Tokens` map, `Navigation`, `Drawer`, `Tabs` and an `Agree` callback. It also owns the alert and action-sheet subscriptions, set up in its constructor. `S` keeps only what belongs to the drawer tests. That is the connectivity toggle and the open-URL launch, so `Restart` becomes `StartApp(openUrl: _openUrl)`. It also keeps the reset of `SendFeedbackViewModel._lastFeedbackDate`, `Stack`, and `Patch` on `UserProfile`. `Profile` becomes a `Row("UserProfile", UserId)` read. In `StartAsync`, Max is now made through `NewUser(email, row)`, which logs in, stores the token and patches the profile in one step. The city goes through the instance `Store`, and the login settings go through `StoreLogin(UserId, mode)`.

I could have given each suite a small helper to call instead of a base class. But the alert subscription and the disposal order need the session's own identity and lifetime, so inheritance fits better. `DisposeAsync` becomes an override. It first resets the connectivity implementation if `_connectivitySet` is true, then awaits `base.DisposeAsync()`. I expect the base to unsubscribe, dispose the backend and delete the folder the way the old code did, but I need to confirm that in the base. `TraceLines` leaves this file. If these tests still use it, it probably has to live in the support folder, and that still needs a look.

There is one edge case in the base. If a session throws while starting and is never disposed, its `MessagingCenter` handler would keep answering alerts for the next test. The base tracks the current session and drops the previous one's subscriptions when a new one is constructed. Stored settings also need care: they must land in the folder the app actually starts on (`AppDir`), not just `DataDir`, so the base's `Store` writes there. The base reads the drawer through `FlyoutPage.Flyout` where `S` used `MasterDetailPage.Master`. I have to check that the app's main page really is a `FlyoutPage` now, or `Drawer` and `Tabs` will fail the cast.

Other work follows from this. The offers suite keeps `Answer` as a setter forwarding to `Agree`, so its tests compile unchanged. The C10 suite replaces its direct `Preferences.Set` calls with `Store` and `StoreLogin`. Each suite's `using` lists shrink to match, so I am dropping `Autofac`, `System.Diagnostics`, `System.Collections.Concurrent`, `Xamarin.Forms.Internals` and the others here. Anything the drawer tests call but that is no longer defined in `S` must come from the base. That covers `Tab<T>`, `Said`, `Main`, `Shown`, `WaitFor`, `WaitUntil`, `Insert` and `Rows`, and I need to check each one exists there with the same shape.

For testing, the existing drawer, offers and C10 tests are the main guard. They should start on a stored session in the right mode with the right profile, see alerts in order through `Said`, and clean up. One thing worth pinning down is a test that builds a session without disposing it and then checks that a second session alone receives and answers the next alert. Another is that a restarted app with an open URL still finds the stored login.